In the CRM relation search form, the search text box carries the control name "SearchField", the same name as the search-field combo box. Lookups by control name therefore cannot tell the two apart, and tests that set the search text are unreliable. Each control needs a distinct name. Other confusing identifiers nearby should be cleaned up as well.

The `SearchTerm` text box in `CalraRelSearchForm` has its `Name` set to "SearchField". That string is also the name the tests use for the `SearchField` combo box. A name-based lookup such as `Host.control<TextBox>(search, "SearchField")` is ambiguous: which control it returns probably depends on the order the controls were added, not on the type the caller asked for. Renaming the combo box would spread further, since tests already select values on it under that name. Renaming the text box to "SearchTerm" instead matches its field name and removes the collision. The test lines that set the text to "ULM" and "website" have to switch to "SearchTerm", while the combo box lookups keep "SearchField". Any other code that finds this text box by name still needs a look.

While I'm here, I'm renaming the constructor parameter `crm` to `crmActivity` so it matches what it holds. In the neighbouring form I'm fixing the `apppointment` typo and renaming `toType` to `selectedItem`. One spot needs care there: the designer code already reads a local or parameter called `appointment` (`calraRelAppointmentLabel.Visible = appointment`). Once the field takes that name, every field access where that `appointment` is in scope has to go through `this.` so it isn't shadowed. The test should check that typing into the search term box and searching still returns the expected rows.